The comment/forward form has grown small readability problems that make it harder to maintain. Several deserialisers have misleading names: one is called `row`, and two are called `result` even though they parse the server's reply rather than hold it. The mouse-wheel handler reads the form's position in two different ways within one statement. Single-use delegate variables add clutter, and a sibling control creates a delegate it apparently never uses. I'd like this tidied so the code reads clearly, while scrolling, comment loading, the "more" control and posting behave exactly as they do now.

In `frmCommentOrTransmit_MouseWheel` the handler copies `this.Location` into a local `location` and then offsets the wheel point by `location.X` and `this.Location.Y`. The result is correct, but it reads as if the two coordinates came from different sources. The local exists only to be half-used. I'll drop it and offset by `this.Location.X` and `this.Location.Y`. The handler runs on the UI thread, so both reads of `Location` give the same value the local would have held, and the rectangle test against `xtraScrollableControl1` is unchanged.

The naming of the `DataContractJsonSerializer` instances causes the most confusion. In the comment-loading code the serializer for `GetCommentInfo` is called `row`. In both branches of the send code, the forward path through `TransmitBlog` and the comment path through `CommentBlog`, the serializer for `GetResultInfo` is called `result`, even though the server's reply sits in `transmit` and the parsed outcome in `rInfo`. A reader scanning for "the result" lands on the wrong thing. I'll call all three `serializer`. Each is scoped to its own block, so the shared name does not clash, and the `MemoryStream` and `ReadObject` calls stay as they are.

When adding each comment control, the loading loop builds an `operateCtl` named `ope`, and the "more" control gets an `opeMoreCtl` named `opeMore`. Each is used exactly once, in the next `this.Invoke`. Inlining `new operateCtl(AddNewUserCtl)` and `new opeMoreCtl(AddUserMoreCtl)` into the `Invoke` calls gives the same delegate and the same target method with the same argument. The marshalling comment can stay directly above the call it describes. I considered keeping the locals and only renaming them. They carry no information the constructor call does not, so removing them is cleaner.

In the sibling control that shows forwarded content, an `operateCtl op` is constructed around `uctlTextBox2.SetText` just before the deleted-original check. It looks unused. Before removing it, I still need to confirm that nothing further down that method invokes `op`, so that removal does not break the build or skip a text update. If it is truly dead, constructing it has no side effect and dropping it changes nothing at run time.

I am deliberately not touching logic. The page size of 10 passed to `GetCommentForFresh`, the rule that a full page adds a `UserCtlMore` and a short page ends the list, the `"1"`/`"0"` flags from `chkIsComment` and `chkSecret`, and the `rInfo.ret == 0` checks all stay as they are. The nested `this.Invoke` calls inside the outer UI-thread delegate also keep their current shape. Restructuring that threading is a separate question and would make this tidy-up harder to review.

Since the behaviour should be identical, verification means the project compiles and the paths still work. The wheel should scroll the list only when the pointer is over the scrollable area. Loading comments should add one control per entry, plus a "more" control exactly when ten come back, and clicking it should fetch the next page. Forwarding and commenting should each parse the reply and follow the `ret == 0` branch as before. The forwarded-post view should still show the deleted-original text and the normal text correctly.